If the motor is switched off on the ESP301 before the applet is launched, the applet does not report it. The status bar should read "Motor off", the initialize button should offer "Turn Motor ON", and the motion controls should be disabled, just as when the motor is turned off while the applet is running. As things stand, the UI suggests the axis is ready to move when it is not.

When polling starts, the controller code resets its cached values: the current error becomes empty, and position and velocity become NaN, so the first real reading always counts as a change. `m_axisState`, however, is reset to 0. My guess is that the UI only updates the status bar, the button caption and the enabled state of the motion group when the polled axis state differs from the cached one. If 0 happens to match the state the controller returns for a motor that is off, the first poll looks like no change, and the UI keeps its defaults. I still need to check how the state values are encoded to confirm this.

Special-casing "motor off" during launch would only fix this one case. The simpler fix is to reset `m_axisState` to -1, a sentinel that no real state can match, so the first poll always goes through the normal state-change path. This is the same idea the NaN resets already use. I should check that nothing reads `m_axisState` as a valid state before the first poll finishes.

For the test, I open the port with the command interface, send `MF_Set` on axis 1, close the port, reset the configuration, and launch the applet. It should then wait for "Motor off" in `labelStatusBar`, check that `buttonInitialize` reads "Turn Motor ON", and check that `groupBoxIMotion` is disabled.